GetQueueInReportById throws a NullReferenceException when asked for a queue id that does not exist, instead of telling the caller there is no such queue. It should return null in that case, so that callers can handle a missing queue cleanly rather than crash.

The method maps the result of db.Queues.FirstOrDefault(q => q.Queue_ID == queueId) to a QueueDto. It then reads flatenQueue.Queue_ID while checking whether the queue's numbers are selected for the report. The doc comment openly assumes that a queue with this id is found. When FirstOrDefault finds nothing, the mapped value is probably null, and the Queue_ID access throws. I plan to check for null right after mapping and return null before any further queries run. That also avoids a useless round trip to QNumbers.

I prefer a null return over throwing a custom exception because FirstOrDefault already suggests "maybe absent". I also rewrite the summary to say the method returns null when no queue matches. Callers of GetQueueInReportById still need a look, since they may dereference the result without checking. A test should ask for a non-existent queue id and assert null. It should also confirm that an existing queue still comes back with its selection flag set.